When a Norlebex or Belmerex hearing system is paired and the user switches Bluetooth off while on the home screen, the app keeps showing the control center instead of the reconnect page. Only Taltalin pairs get the reconnect page today. All three brands should move to the reconnect page when the link drops and come back to the control center once Bluetooth is switched on again.

Right now the pairing helper treats only Disconnected and Unknown as a lost link. Unknown is how the Taltalin SDK reports it. The Norlebex SDK reports NotConnected and the Belmerex SDK reports BluetoothPairing, so for those brands the state never becomes HearingSystemDisconnected and the home screen never switches. I'll add those two cases to the existing fall-through, so they also log the disconnection. I won't add a per-brand mapping. There is a second Norlebex problem. InternalOnConnectionClosed on a fully connected binaural system always names the other ear as still up, even when that ear is already gone. When Bluetooth drops both ears, the result can be LeftNotConnected or RightNotConnected rather than NotConnected. I'll check that the other ear is really connected before reporting a one-sided loss.

For tests, a Norlebex SDK test should pin down that switching Bluetooth off ends in NotConnected. A screen test, run for each of the two brands, should pair through the screens, launch at home, switch Bluetooth off, expect HomeReconnectFragment, then switch it on and expect the control center again. The cleanup after a pairing that found nothing also has to reset BatteryTypeConnectionHelper's batteryType. Otherwise a battery type picked in one test could carry over into the next.